When a user's group membership changes without the number of groups changing, the stored user is not updated. For example, a group becomes active or is renamed, and the old state stays. The UI then shows stale group state. An update should notice changed group contents, not only a changed group count.

Today the update check only compares u.groups.Length with this.groups.Length. Two updates with the same number of groups therefore look identical, even if a group's active flag or name has changed. Because update stays false, the new state is never copied in. The fix is to also walk the incoming array and compare each entry against p_groups. The comparison covers both active and name against the incoming group string, and a null slot counts as a difference.

The new check is placed inside the same else-if, after the length test. The length check short-circuits first, so both arrays are known to be the same length when I index p_groups[i]. I'm assuming p_groups is the array behind this.groups, which I should confirm. Entries are compared by position, not matched by name, so a reorder also counts as a change. That is acceptable and just triggers an update. The test should give a user one group, toggle its active flag, send the user again, and assert that the stored group is now active.